Across the editor tool code, local `ArrayList` variables are all called `list`. This makes the Sgroup and parent-lookup logic hard to read, because several collections sit side by side, such as `sgroups` and the parent Sgroups of a bond. Each local should carry a name that says what it holds, with no change in behaviour.

This file has two places that use a local named `list`. In the first, the children of type `Sgroup.OTYPE` are fetched from `parent`, null-checked, and iterated as `leftOver` to compare `InsideBonds`. In the second, a bond `b`'s parent Sgroups are fetched through `GetParentsOfType(Sgroup.OTYPE)` and compared against `sgroup` and a separate `sgroups` collection. That second spot is where the generic name hurts most, because a reader has to work out which collection is the bond's parents and which is the outer set. I'll rename the first to `sgroups` and the second to `parentSgroups`. The second matches the name used for the same pattern in the other tool files. The first `sgroups` is declared inside a nested block, so it probably doesn't clash with the `sgroups` used near line 931, but I'll confirm that scoping compiles.

This is a pure rename. The null checks, the loop bodies and the `break` logic stay exactly as they are. No new test is needed beyond the existing Sgroup editing tests, which should still pass unchanged. The real check is that every use of each renamed local is updated, with nothing left pointing at the old name.